The Sudoku button bar still reads its state from the old game manager. It asks it whether the selected cell has previous data, whether the cell is given, and whether notes mode is on. The game now runs through its own Sudoku controller, so the Undo, Erase and Notes buttons should follow that controller's state instead.

Beyond that, the Notes button's picture should change colour to show when notes mode is on. Notes mode should start off when a game is set up or reset. Once the board is solved, the buttons should stop accepting taps.

Right now the bar's update asks GameManager.instance.cellNumberSystem.gameDataManager whether the selected cell has previous data, which decides Undo. It checks selectedCell.cellState.isGiven for Erase and shows the notes indicator from GameManager.instance.isNote. Those all depend on the old manager, while moves, notes mode and cell state now live on SudokuController and Cell. I'll make Undo depend on SudokuController.instance.moves being empty. That changes the rule: undo now covers the whole move stack, not just the selected cell's history, although the null-selection check stays. Erase will compare selectedCell.state with CellState.GivenCell. The indicator will follow isInNotesMode.

ActivateNotes already toggles notesActive and calls SetNotes. It will also tint a notesImage, choosing between an active colour and a normal colour set in the inspector. Setup switches notes off, and Reset just calls Setup so the two stay the same. CheckForFinishedGame uses Linq's All over the controller's Cells and calls the existing DisableAll when every cell has its correct value. Something has to call Setup, Reset and CheckForFinishedGame, probably the controller, and the prefab builder has to assign notesImage and both colours, or ActivateNotes will throw. Tests should check three things. Undo is disabled when the move stack is empty and enabled after one move. Erase stays disabled on given cells. A solved board disables every button.